Product tax normalization in the Gestores product repository assumes the branch UF is always present. In practice a branch may have no UF registered, and the nullable flow does not match these signatures. The ICMS and IBS/CBS normalization helpers should accept a missing branch UF. When neither the tax entry nor the branch supplies a UF, they should fall back cleanly instead of treating the value as guaranteed.

Three private helpers take the branch UF as a non-nullable string: NormalizeIcms, the IBS/CBS normalizer that ends with cadastroBranch and branchUf, and BuildIbsCbsDetailSources. Their bodies already treat the value as optional. The IBS/CBS path computes ufOrigem as NormalizeUpper(ibsCbs.UfOrigem) ?? NormalizeUpper(branchUf) and then checks string.IsNullOrWhiteSpace(ufOrigem). The ICMS doc comment says blank UFs fall back to the branch UF. The caller probably gets the branch UF from a lookup that can return null, so the declared type misstates the contract and produces nullable warnings.

I want to widen the parameters to string? rather than coalesce to an empty string at the call site. The existing null and whitespace handling is already the right fallback, and an empty string would only hide the absence. I still need to check that NormalizeUpper accepts null and that nothing in NormalizeIcms dereferences branchUf directly. A test should cover a null branch UF with a tax entry that has its own UF, where that entry's UF should win. It should also cover a null branch UF with none on the entry, where it should reach the IsNullOrWhiteSpace branch and not throw.